Two problems in GuiManager. Pausing with Escape opens the pause panel but does not freeze the game, so the level timer keeps counting down. After a level fails, every later frame shows the "fail" native banners again, which spams the ad calls. The game should freeze while paused, and the fail ads should appear once per failure.

In the pause branch, GuiManager activates PausePanel but never sets Time.timeScale to 0. That path appears to be the Escape key handling. The GuiManager.Pause button path already freezes time, since the existing test expects timeScale 0 there. So after Escape the timer keeps ticking behind the panel. I'll set Time.timeScale = 0 just before showing PausePanel. Resume probably already restores timeScale to 1, but I should check that. A test should press Escape, wait a second, and assert that Timer still reads "100".

In the update check, the block runs whenever leveltime <= 0 or collisionScript.failed is true. Both stay true after a failure, so showNativeBannerRelative for "fail" and "fail1" fires on every frame. I'll also require !levelfail.activeSelf. The block presumably activates levelfail, so it runs once per failure. I'm not adding a separate flag, because the panel's own state already marks that the failure was handled and it resets when the scene reloads. A test should, after levelfail is shown, capture console output while driving again and assert that no "banner fail" is logged.